When a protocol is imported, the catalogue window opened from a row of the relations grid should put the chosen category into that row's category column, whichever cell of the row is current when the pick is made. The catalogue window should also close with the import dialog instead of staying open behind it.

The import test opens the catalogue by simulating a left click on column 2 of a relations row through OnCellMouseClick. It then picks a node in treeViewCatalog and finishes the import, checking only the resulting work-item IDs. This never tests a pick made while the current cell is in another column. The write-back probably targets the current cell rather than the category column, which is the bug to guard against. The test also never checks what happens to the FormKatalog instance once the dialog is done, so an orphaned catalogue window would go unnoticed.

After the catalogue opens, and before selecting a node, I move the relations grid's CurrentCell to column 0 of the same row. That way the expected IDs "0401-01" and "0401-03" can only come out right if the pick goes into the category column itself. After the dialog closes, I assert that no FormKatalog is left in Application.OpenForms. The production side probably needs a look in two places: the catalogue's write-back into the grid, and how the import dialog closes or owns the catalogue window.